Several acceleration units convert to wrong values. Every imperial entry (inches, feet, yards and miles per second², minute² or hour²) gives its factor the wrong way round, so 1 ft/s² comes out as about 3.28 m/s² instead of 0.3048. The per-hour² and per-day² metric entries (m/h², m/d², cm/h², mm/h²) are each ten times too large. Any calculation or display that uses these units is quietly wrong. All of them should be consistent with the metre-per-second² base, matching the km/s² and km/h² entries, which are already right.

The acceleration table gives each row an abbreviation, a Factor, Group 1, Constant 0 and IsInverse false. The rows I trust show what Factor means. km/s² has 1000, and km/h² has 7.7160494E-05, which is 1000 divided by 3600². So Factor is the number of m/s² in one of the named unit. I check every other row against that rule.

The metric hour and day rows are each one order of magnitude off. One m/h² is 1/12,960,000 m/s², which is about 7.716e-08, but the table has 7.716e-07. One m/d² is 1/86400², which is about 1.3396e-10, but the table has 1.339592E-09. cm/h² and mm/h² carry the same extra factor of ten, at 7.716e-09 and 7.716e-10 where 7.716e-10 and 7.716e-11 are correct. The mantissas are right and only the exponents are wrong, so this is probably a slip when the exponents were typed.

The imperial rows have a different fault. They hold the reciprocal, meaning how many of the unit make up one metre per second². in/s² is 39.37007874, which is metres to inches. in/min² is that number divided by 3600, and in/h² is it divided by 3600². foot/s² is 3.2808399, yd/s² is 1.0936133 and mile/s² is 0.00062137. Each should be the forward value instead: 0.0254, 0.3048, 0.9144 and 1609.344 per second², divided by 3600 for minute² and by 12,960,000 for hour². That gives 7.05555556E-06 and 1.95987654E-09 for inches, 8.46666667E-05 and 2.35185185E-08 for feet, and 0.000124177778 for mile/h².

The row structure suggests another fix. I could set IsInverse to true on the imperial rows and keep the old numbers. I am not taking that route. Every other row in Group 1 uses forward factors with IsInverse false, and the stored reciprocals are rounded (0.00062137 has only five significant digits), so the inversion would lose precision anyway. I have not checked how CONVERT treats IsInverse here, so relying on it would be a guess. Writing the exact forward values keeps the table uniform and lets a reader check each row by hand. I also keep the values as literals rather than expressions such as 0.0254/3600, because that matches how every other row is written.

The Unitnames aliases, such as "m/h^2" and "meter/square hour", only map spellings to abbreviations and do not need to change. The other rows in this area that I have not checked, such as m/min², cm/min² and mm/min², still need a look to confirm they follow the same rule. A wrong exponent there would slip through in the same way. I keep the existing precision of about nine significant digits and accept tiny rounding on round trips.

Tests should pin down the rule itself, not just single numbers. Converting 1 of each unit into m/s² should give the expected value within a relative tolerance. Examples are 0.3048 for foot/s², 0.0254 for in/s², 0.9144 for yd/s² and 1609.344 for mile/s². The ratios within each family should hold: km/h² divided by m/h² should be 1000, m/s² to m/h² should be 12,960,000, and foot/s² to foot/min² should be 3600. Converting a value from ft/s² into m/s² and back should return it within tolerance. One check that 1 m/s² comes out near 39.37 in/s² would catch the direction being flipped again.